The hero stat UI classes take different types for the same stat data: HeroStatInfo here, UserHeroStatData elsewhere. Meanwhile the stat repository and other screens are moving to the battle logic's HeroStats type. These entry points should take that shared type so the UI stays consistent with the data layer.

HeroStatUI exposes Init and InitForMaxLevelUp. Both take a HeroStatInfo, read Grade and Level, and fill rows through the HeroStatUnit fields. InitForMaxLevelUp also reads the same rows from maxStat and tints them orange. Nearby screens, such as the grade-up popup, are being moved so that HeroStatRepository's Find returns Battle.HeroStats. So callers of HeroStatUI will probably hold that type and would need a conversion just to call it. Keeping a HeroStatInfo overload next to the new one would mean two parallel paths. Switching the parameter type outright is simpler and keeps the method bodies the same.

The bodies only work if Battle.HeroStats has the same members the rows read: Grade, Level, and the stat values such as evade. That still needs a look, along with every caller of HeroStatUI that builds or passes a HeroStatInfo. The main thing to check afterward is that the level, grade and stat rows show the same values as before, with the max column still tinted orange.